When the "adminserveraccount" cookie exists but its "data" value cannot be decrypted or re-encrypted, for example because it is corrupted or was made with a different key or vector, the automatic relogin throws out of the page instead of being handled. A bad cookie should go down the same failure path as a refused or failed relogin.

Today, when the "adminserveraccount" cookie is present, the code calls Security.AESDecrypt on its "data" value and builds the relogin payload with Security.AESEncrypt, appending the current time. Both calls happen before the try block. Only the request to the login server's relogin action, and the parsing of its reply, are inside the try. So if decryption fails on a malformed or stale cookie, the exception escapes the catch that already handles timeouts and non-integer replies. The page then breaks.

I will move both the decrypt and the encrypt, with their comment, inside the existing try, so that all of the relogin work shares one handler. I am not adding a separate try or an up-front validity check, because the catch already stands for "relogin didn't work". The admin and user relogin blocks in other pages follow the same pattern and need the same move. A test should cover two cases. An undecryptable cookie should reach the catch without an unhandled exception. A valid cookie should still send the same relogin data as before.